The item inquiry page can fail to build its price rows when some price labels are not configured in system control. If a label is blank, the page is supposed to show a default caption such as "Price 1" or "Price 10". Instead, a missing label can break the page, and a blank label is checked for duplicates under a different key from the one actually added. I want the page to show every enabled price level under its configured label, or under the default caption when no label is set, without crashing and without adding the same caption twice.

The method fills `dictList` with fixed rows first: Qty, Min Qty and Max Qty. It then checks ten optional price levels. For each level N, it tests whether `lstExtensions` contains the string N and whether `dictList` does not already contain `UserConstants.sysControl.labelsN`. If both hold, it adds an entry whose key is `labelsN`, or "Price N" when that label is null or empty, and whose value is the matching price field rounded to a string.

The problem is that the duplicate check and the insert use different keys. The check always looks up the raw label. The insert falls back to the default caption. If `labelsN` is null, `dictList` is probably a plain `Dictionary<string, string>`, and `ContainsKey(null)` throws an ArgumentNullException, so one unconfigured label takes down the whole inquiry view. I should confirm the declared type of `dictList`. If the label is an empty string, the lookup quietly checks "" and never the key that gets inserted. If "Price N" is already present, for example because another level's label was set to that exact text, the following `Add` throws a duplicate-key exception instead of being skipped.

The fix is to make each guard test exactly the key that its `Add` will use. The smallest change with the least risk is to put the same `string.IsNullOrEmpty(labelsN) ? "Price N" : labelsN` expression inside each `ContainsKey` call. Then the guard and the insert cannot disagree, and null never reaches the dictionary lookup. The ten blocks differ only in the label property, the default caption and the price field. A loop or a small helper that resolves the key once per level would be tidier and would avoid evaluating the expression twice. That would mean reshaping all ten branches and mapping `price`, `price2` and the rest by index, though, and I would rather keep this fix narrow and easy to review. A refactor can come later.

Some details stay as they are. The first level still reads `itemInquiry?.price`, not `price1`. `lstExtensions.Contains("10")` is still matched as a whole entry. The order in which rows are inserted is unchanged, so the display order stays the same. When a configured label collides with an earlier key, the later level is still skipped silently rather than renamed. That is the existing behaviour, and I am only making it apply consistently when labels fall back to defaults. A label that is only whitespace is not empty under `IsNullOrEmpty`, so it is still used as the key as before. Nothing else should need to change here. Whatever reads `dictList` afterwards only sees keys that could already appear.

A test should build a system control with every label null, enable all ten extensions, and check that the dictionary holds "Price 1" through "Price 10" with the right values and that no exception is thrown. A second case should use empty-string labels and give the same result. A third should set one label, say `labels2`, to "Price 1" while `labels1` is empty, and check that level 2 is skipped instead of crashing on a duplicate key. A last case should confirm that configured labels are used as-is, and that disabled levels are left out.